Each test run's site server writes its scratch files to the machine-wide temp directory, and these are never cleaned up when the fixture is disposed. Give each run its own temp location that is removed along with the site root, so runs stay isolated and leave nothing behind.

Today the fixture starts the site by launching bash on start.sh, passing the copied root and two free ports. It uses Process.Start with an inline ProcessStartInfo that only redirects standard output and standard error. The child therefore inherits the test process's environment, TMPDIR included, so anything the server stack writes to temp goes to the shared system location. Dispose kills the process tree and deletes the root, but that shared temp is left alone. I probably can't make every tool under start.sh honour a per-run path one by one. Setting TMPDIR on the start info is one place that covers the whole child tree.

To do that, I first build the ProcessStartInfo as a local. Then I create a sibling directory, root plus "-run", and put its full path in start.Environment["TMPDIR"]. Placing it beside the root rather than inside it keeps it out of the served site and away from the App_Data seed append. Dispose has to delete it as well, after the server has exited so no files are still held open. A test should check that the site still comes up within the wait loop, and that both directories are gone after dispose.